The registry profile handler leaves registry handles open. Neither the subkey nor the base key it opens is ever released. It also creates missing keys even when it shouldn't. When a key is being removed, or the hive is HKCU, a missing subkey gets created just to be touched. Applying profiles should leave no dangling handles and should never create registry keys as a side effect of a removal.

Right now GetRegistrySubKey opens the base key for the hive and then opens the subkey writable. If the subkey is missing, it falls back to CreateSubKey unconditionally. The caller keeps the returned subKey and the baseKey ref parameter but never disposes either. That leaks a handle per operation. The fallback also means a Remove action materializes an empty key just so a value can be deleted from it, and HKCU keys get created through this path too. HKCU seems to be handled separately: the remove branch has its own HKCU failure message, and the DeleteValue call is already guarded by hive != CurrentUser.

I'll make both keys `using` declarations at the call site. The base key is wrapped in a second `using` variable, because it arrives through a ref parameter and can't be declared with `using` directly. In GetRegistrySubKey, creation only happens when the hive isn't CurrentUser and the action isn't Remove. Otherwise a missing subkey comes back as null. That makes null a real outcome, so the remove path has to check subKey != null before calling DeleteValue. I still need to look at the Replace and add paths to confirm they can't get a null subkey under CurrentUser, and probably add guards there.

Tests should verify that removing from a nonexistent HKLM subkey neither creates it nor throws. They should also verify that both handles are disposed after each operation.